The trace calls in the bridge's read paths ("[SRV to DRV A]", "[IO to DRV]" and its three error messages) pass an already-concatenated string through string.Format with no arguments. The wrapper does nothing useful and is misleading, because the message text itself is treated as a format template. These trace lines should log their text directly, with exactly the same output as now.

Each of these TraceWriter calls builds its message by concatenating a fixed prefix with the output of BinConvert.ToHex, then hands that whole string to string.Format as the format argument with nothing to substitute. The result is the same string, plus an extra parse pass. It also means the hex dump is read as format syntax: if ToHex ever produced a brace, the call would throw a FormatException inside the completion handler instead of logging. ToHex probably emits only hex digits and separators, so this is latent rather than live, but the form gives nothing in return. I could move the hex into a placeholder, for example string.Format("[IO to DRV]  {0}", ...). Passing the concatenated string straight to TraceWriter is simpler, though, and matches what the code means.

I'm applying the same fix to all five sites so the read paths stay consistent: the SRV-to-DRV-A dump, the IO-to-DRV dump, and the "error header", "error code" and "error numbytes less" branches. The ToHex arguments stay exactly as they are (buffer with numBytes, 8 with 8, 8, or the whole buffer), so the logged text is unchanged. Surrounding logic, such as resetting sref.Length and setting the event after any completion, is untouched. Other string.Format calls elsewhere in the project may follow the same pattern and still need a look. A test should check that each trace message is byte-for-byte what it was before, and that a message containing braces is logged without throwing.